The battle test that fights a strong hero group against one weak soldier and then checks that replaying the saved playback ends the same way has some problems. It appends debug output to a file under /tmp on every run. It packs two separate claims into one test, so a failure does not show which claim broke. Its config setup fills in many fields that the fight probably never reads. I want the test to leave no files behind, to report the outcome and the replay separately, and to set up only the configuration the scenario needs.

At present a single fact, StrongHeroGroupBeatsOneSoldierAndItsReplayEndsTheSame, does the whole job. It loads configs, builds the left army as a hero group and the right army as one soldier, and fights live with PlayToEnd. It asserts the left side wins with no failure by constraint, no left deaths and exactly one dead soldier, all within FightTime * 30 frames. Then it encodes the playback and replays it. In the middle it writes frame and random counts to /tmp/battletest-dbg.txt. That is leftover debugging. It writes outside the test sandbox, it can fail on machines without that path, and it piles up text across runs. It has to go.

The two claims should be independent. Whether the hero group wins is a question about battle logic. Whether a saved playback replays identically is a question about encoding and determinism. I'll pull the setup and live fight into a static helper, FightOneSoldier. It loads configs, builds both armies, calls PrepareFight, asserts PlayToEnd returns 1 and returns the BattleManager. StrongHeroGroupBeatsOneSoldier keeps the outcome assertions, and ReplayOfTheSavedPlaybackEndsTheSame keeps the encode-and-replay part. Each test fights its own battle, which costs little because the fight is tiny. It also means neither test depends on another having run first. Keeping the PlayToEnd check inside the helper makes both tests fail early if the live fight stops ending in one call. A short comment on the helper will say the left army mirrors how Battle3DState builds it from the player's heroes.

On setup, I want to cut the config down to what the fight reads. On the skill, attackDoTimes, attackTotalTimes and animationWeights look unused for a single basic attack. On the warrior, the hpGrow, attackGrow, apGrow and armor grow lists look unneeded because the fight uses base stats. The config also has a userLevel entry and powerRankConf.skillF. I can't be sure from this file alone that ConfigsLoader.Load and the battle code never index those lists. That is the edge case: an empty list read at index 0 would throw. So the trimmed setup has to be checked against the loader and WarriorInfo.Create before I trust it, and anything that turns out to be read stays in. The level arguments passed to WarriorInfo.Create stay as they are.

Nothing outside this test file needs to change. The /tmp write was the only side effect, and the helper is private to the class.

The tests should pin down the following. The hero group wins, no left warriors die, and exactly one soldier dies. There is no failure by constraint, and the fight ends within the frame bound. Separately, the encoded playback replays to the same end. Both should run clean with the minimal config and leave nothing on disk.